The unit tests for the pure OAFunctions helpers have grown cases that overlap with each other and with the tool-level tests, so the suite is longer to read and maintain than it needs to be. I want this test class trimmed to a leaner set, dropping redundant data rows and the combined grid-function check, while the remaining cases still pin each helper's behaviour. This is part of a wider trim of the test project, where several other theories and facts are also being cut back.

Right now the first theory in this class runs its body over a list of dip-direction/dip pairs that includes 135/45 alongside 0, 90, 200, 270 and 315. GridFunctions_AverageNodesWithinPvAndRefuseHugeExtents checks three things. SpatialAveraging on two 90/20 and 90/40 planes at one point gives a single 0/0 node averaging to 30. MapOfFoldAxes skips a node 9 away when the search distance is 3. Both functions return null once the extent passes 1e12. AzimuthHelpers also has a row for (0, -1) giving azimuth 180 and tangent 0.

The grid averaging is now checked more sharply at tool level. The SpatialAveragingTool2 test is moving to unequal planes, 90/10 and 90/55, at unequal distances, so it pins both the node loop bounds and the 1/distance weighting; a result of 19 cannot come from equal weights. The unit case with two planes at the same point only ever shows an equal-weight mean of 30, so I am dropping it rather than rewriting it. The 135/45 row and the (0, -1) row I take as redundant with the rows that stay.

Removing that fact also removes two things the tool test does not obviously replace: the MapOfFoldAxes node-skipping check and the null return for extents above 1e12 from both functions. I still need to look at whether anything else in the project covers those before settling on this. The extent limit especially guards against a runaway grid, so losing it silently would be worse than keeping a short dedicated check. Nothing changes in the library. The check is simply that the remaining rows and facts still pass, and that the AzimuthHelpers rows left, including (1, 0) and (-1, 0), still cover the axis cases I care about.